Calling GetTableData or GetTableData_gys for a report number that does not exist returns "", but it leaves Global.m_strOperator set to a temporary name. Later work then runs under the wrong operator name. Every early return should restore the caller's operator name.

Both table-data builders save Global.m_strOperator into strOperator_orig. They then overwrite it with Global.GetTempTableName() + "1" so that temporary tables and the export file get their own names. The early "" returns skip the restore, and the comment even admits this. There are several such returns: a failed SaveFileFromDB for the formula file, and, in the other builder, an empty sVERSION or a failed QSGS fetch. On each of them the operator stays on the temporary name, and any temp tables made so far are probably left behind as well. I could wrap each body in try/finally, but the existing normal exit path probably already drops the temp tables and restores the name. Adding Global.DropTempTables() and the restore before each early return is the smaller, consistent change. I also want to rewrite the comment to say that every return puts the name back.

While in that code I'll guard the formula loop against an empty strTemp before it indexes strTemp[0]. A blank line can reappear after variable substitution and would throw there. The test should record Global.m_strOperator, call both builders with report "NONE", assert that each returns "", and then assert that the operator name still equals the recorded value.